A combobox bound to a channel does not display the channel's value properly. It goes through the list-binding path, which treats the single-valued channel as if it were a collection. The box should show the channel's current value as its only item, selected. It should update whenever the value changes, and the change should be logged like other subscriptions.

Right now BindCombobox for an IChannel wraps the channel in a TransitiveSubject of IEnumerable<TValue> through source.OnChanged(..., true). It then hands that to the general Bind overload along with source.Selected. This is list-binding machinery. It assumes the source is a collection and that selection is a separate stream. A channel carries one value at a time, so this probably produces odd item lists or selection behaviour. Rather than adapt the list path further, I'll bind the channel directly.

My plan is a local show function that, inside Invoke, clears comboBox.Items, adds the display text for the value, and sets SelectedIndex to 0. If source.HasValue, I call it once up front, because the subscription may not replay the current value. After that I subscribe through source.Sign with a LogSigniature naming this method, which needs the NorleRo.Logging import. The returned subscription is the disposable. An empty channel must leave the box empty without throwing. A test should check that a channel that already has a value shows one selected item immediately, and that later values replace it.